The main helper form has become hard to read and review. Simple messages are built by filling arrays and passing them to string.Concat. Boolean results get stored in throwaway flag variables that are read only once. Some values are cast to types they already have. A few locals are assigned and never used again. The same kinds of clutter appear in the configuration, registry, network and utility helpers. I want this code to read plainly so that future fixes are easy to check. Nothing the user sees may change: every result text, error message, log line and action must stay exactly the same.

The form runs a series of environment checks and fills result items with text. These include the OS and service pack, DNS and SSL, screen resolution, installed browsers, the card control version, and the websocket port. Almost every message is built with string.Concat over a new string[] or object[]. Branches test locals such as flag, flag2, flag4 and flag5 that only hold the return value of SocketWithSSLCheck, KillDfsvc, CleanOnlineAppCache, DeleteClickOnceApps, FixDNS, IsIKeyInstalled or RestartServer. In the update prompt, each ExtParams lookup is cast to string. The websocket client is cast to TCPConnection before Close, and the registry key is cast to IDisposable before Dispose. Locals like process, text, updateUrl and path are assigned and never needed.

None of this is a bug. It is noise, and it hides the logic. The whole project is the same: helpers copy AppSettings values into a local and then return it. The JSON writer tests `v is Char || v is char` and `v is Boolean || v is Boolean`, which repeat the same check. There is a doubled semicolon, an unused tmp array in UrlEncode, and a `+ ""` at the end of the multipart boundary. I want to clear all of these in one pass and keep behavior the same.

I'll use plain `+` concatenation and put the calls straight into the if conditions. That keeps the evaluation order and the number of calls the same: each check method still runs exactly once, in the same place. I'd rather not switch to string.Format or interpolation here. Rewriting the Chinese message templates with placeholders makes it easier to change a space or a punctuation mark by accident. Direct concatenation keeps the literal pieces exactly as they are now.

Precedence needs care. In the resolution messages, a string literal always comes first, so the Width/Height values and the Convert.ToInt32 results are joined as text, not added together. In the update message, the ternary that picks 请务必 or 您可以 must stay in parentheses. In the scaling math, dropping the explicit double casts is fine. `1.0 * desktopArea.Width` is already a double, so the division stays floating-point, and multiplying by minWidth gives the same value. Null pieces become empty strings under both `+` and Concat, so the output is the same.

Some things still need a look. Dropping the string casts on ExtParams only compiles if that dictionary is string-valued, which it probably is. Calling Close directly on webSocketClient needs Close to be reachable from its declared type. Calling registryKey.Dispose directly needs a target framework where RegistryKey exposes Dispose publicly. The Process.Start return value was never used, so discarding it is harmless. SaveScene should still write one byte to scene_file. FormatVerString's `Split('.')` uses the params overload, so it behaves the same.

A test should pin the exact text of the outputs. That means the OS result with its "(…bit)" suffix, the resolution log line, the warning with its suggested size, the success message, the "/"-joined supported and unsupported browser lists, the card control update notice for both option values, and the port-timeout message. It should also check that each fix step still adds its error line when the matching helper returns false.